In GarageManager, the loops that tint the paint fume particles use an opaque local name, mp0, for each particle system's main module. That makes the code harder to read and maintain. The local should get a descriptive name, and behaviour should stay exactly the same.

Two places in GarageManager loop over paintFumes, take each particle system's main module into a local called mp0, and set its startColor to paintColor. The name mp0 says nothing about what it holds, and the same name appears in both loops. This fits a wider cleanup of meaningless locals across the project, like www2, raceData2, res and col2 elsewhere. I'll rename it to fumesMain in both loops so the meaning is plain. It stays a local of type ParticleSystem.MainModule, which matters because MainModule is a struct that proxies the particle system. Assigning startColor through the local still reaches the underlying system.

I could pull the two identical loops into a helper, but that changes structure, and the goal here is purely readability. So I only rename. Each loop declares its own local, so there is no clash. No test change is needed. A quick check that fume colour still follows paintColor in the garage is enough.